When a report's message body contains a comma, saving the report's properties writes it back to the server so that it splits, and the body is lost or corrupted when read back. A body holding commas should survive a save intact, as the subject already does.

MapToXmlRpcStruct builds a comma-separated string of fields. Subject and FilesToAdd are wrapped in double quotes, so MapToInfo's regex keeps commas inside them. Body and From are written bare, and the existing comment already warns that a comma in them splits the value when it is read back. A body like "Thanks, ops" is ordinary text, so Body needs the same quoting Subject gets. From stays unquoted, and I will narrow the comment to say only From remains at risk. The parser probably accepts a quoted Body already, but I should check that MapToInfo's regex takes the quoted form at that position before relying on it.

A test should set a server value with the body quoted and holding a comma. It should open the report dialog, change other fields and save. Then it should assert that the stored string contains ,"Body=Thanks, ops", unchanged.